Several page code-behind files give toolbar buttons and local variables misleading names. In this page, the toolbar button labelled "Options" is held in a variable called addHUButton. That name suggests a different action and confuses anyone reading the constructor. Names should match what the buttons actually do.

In this page's constructor, a toolbar button is built with ToolBarHelper.GenerateToolbarButton. Its label is AppHelper.getCurLngLbl("Options") and it sits on the right side. Its async command rebuilds the options each time it is tapped, so the print permission is checked again whenever the popup opens. The button is then added to ToolbarItems. The variable holding it is called addHUButton, which reads like an "add HU" action and not an options menu. The name was probably carried over from another page. It is purely a naming issue and behaviour is fine.

I am renaming it to optionsButton. Another page already uses that name for its "Options" toolbar item, so the pages read the same way. The variable is local and used only in the ToolbarItems.Add call, so the rename touches only those two places. The label, the command, the toolbar side and the binding-context setup stay the same. Nothing needs a test. A build and a quick check that the Options button still opens its popup are enough.